Two comments in the game tests describe the setup wrongly. The Boot helper's comment places the free-build flag before the game scene starts, and the gem-video test's comment is vague about what `_jpnChk` does. Both should state the real order and routing so readers aren't misled.

The Boot helper builds a World from the prefs string and also takes a server string and a `free` flag. Its comment says the free-build flag is set before the game scene starts. As I read the rest of Boot, the flag is applied after the scene's Awake has run but before its Start. That difference matters. Anything initialised in Awake won't see the flag, and anything in Start will, so a test author relying on the old comment could expect the wrong behaviour. I will state the Awake/Start window exactly and leave the code alone. Changing when the flag is set would alter what every caller of Boot exercises.

In the shop test, the comment on `gm._jpnChk = true` talks about "that build". The actual point is that with this field set, ShowAd(1) is routed to AppLovin, and the answering object is named "AdMediation". I will say that directly. The taps and the wait stay as they are, and no test behaviour changes, so nothing new needs pinning down.